The leaderboard service writes the full score-server address directly into each request URL: one for Facebook friends' records, one for rank lookups and one for record lists. Moving to a different server, or pointing at a test server, means finding and editing every one of these strings. The server location should be set once and shared by all three requests, so it can be changed safely in one place.

Today GetRankFromServer, the record-list fetch and the Facebook-friends fetch each build a URL from a complete hardcoded literal that joins host and script name. The three copies of the host can drift apart, and changing environments means editing all of them. I plan to build each URL from the project-wide Constants.SERVER base plus a per-endpoint script-path constant: GET_FB_RECORDS, GET_RANK and GET_RECORD. The query strings stay exactly as they are, including the InvariantCulture formatting of the record and the int cast of mountain, so each request keeps its parameters. This fits the related cleanups that replace magic product-ID strings and skin numbers with named constants.

One thing needs care. Constants.SERVER and the script paths have to join into the same URL as before, so I need to check that the slash between them is neither missing nor doubled, and that each path names the same script as before: getfacebookfriends.php, getranktph2.php and getrecordtph.php. A small test should check that every composed URL equals the old literal for sample inputs.